The change-password window has problems. If Login.currentPassword is null, comparing the old password throws instead of showing the error. The "00" reply updates error visibility from whatever thread the reply arrives on. After a successful change the in-memory password stays old, so changing it again in the same session fails the old-password check. All three need to work.

Right now bt_apply calls Login.currentPassword.Equals(this.oldpws.Password). If currentPassword was never set, that call throws. I'll reverse it so the call is on the PasswordBox's Password. The PasswordBox side should not be null, so a missing stored password just counts as a mismatch and shows error_ico and error_text. In the reply switch, "01" already goes through Dispatcher.BeginInvoke to close the window, because the reply can come in off the UI thread. "00" sets Visibility directly on that thread. I'll wrap it in BeginInvoke too. Using Invoke would block the reply thread for no gain.

The old-password check only compares against the value in memory. So on "01" I also set Login.currentPassword to pws2.Password inside the same dispatched action, before Close. That way a second change in the same session checks against the new value. The change-username window has the same pattern and gets the same three fixes, storing newUserName2 into Login.currentUser. Tests should cover: a null currentPassword showing the error rather than throwing, a "00" reply on a background thread, and two changes in a row.